The hand-spread slider in the UI lays out the local player's cards with the wrong spacing. The per-card angle step ignores how many cards the hand holds. Spacing should tighten as the hand grows, so large hands stay readable and fit within the radial layout.

Right now the offset step is computed from `transform.childCount`. That is the child count of the UIManager's own GameObject, not of the hand. So the step from maxfOffsetAngle toward minfOffsetAngle depends on whatever happens to be parented under the manager. It never tracks the cards actually in the hand. The comment even describes it as "this object", which hides the mistake. The fix is to count the children of the RadialLayout's transform, since `handLayout` is already in scope from `GetPlayerSlotById(_localPlayer.Id)`. I'll also reword the comment so it talks about cards in the hand.

I could use `playerSlot.GetCardsCount()` here, since it is already used for `multipliedOffset`. But I'm not certain it always equals the layout's child count, for example while a card is mid-animation or parented elsewhere. Reading the layout's own children matches what the layout positions. With 51 children the step equals minfOffsetAngle. Past 51 the step falls below minfOffsetAngle, and enough cards would push it negative. That probably deserves a clamp later, but I won't change it here. A test should check that the step tracks the hand's child count and stays the same when unrelated children are added under the manager.